When a form's NORMAL or EXTENDED display section runs over several quoted strings on separate lines before its terminating ';', the parser reads only the first string. Fields named in the later strings lose their display names and basic/extended status, so they come out wrong. All quoted strings of a section should count.

Today NormalPattern and ExtendedPattern capture only the text inside the first pair of quotes after the keyword. In a section like NORMAL "Number {1}" followed by "Name {2}" ;, the display group holds only "Number {1}". NAME is then never seen as a basic field and gets no display name. The natural fix is to let the display group take a run of quoted strings, each followed by optional whitespace. I considered stitching the strings together in code after matching, but widening the regex keeps the logic in one place.

The display group will now contain the quote characters between strings. The binding step ties the text before each "{n}" on the same line to column n. I need those quotes to end a display name the way a line break does, so "Name" does not pick up a stray quote or the tail of the previous string. I'll check how that binding code treats quote characters and adjust it if needed.

The test should cover one field in each section: NAME only in NORMAL, and DESC only in EXTENDED, each on a second quoted line. NAME should be basic and visible with display name "Name". DESC should be non-basic and visible with display name "Description".